The degenerate-triangle check in Tri uses a fixed absolute area cutoff. On tiny meshes it throws away real triangles, and on large meshes it keeps near-zero-area slivers. Triangles should be dropped for their shape only, so the same mesh behaves the same at any scale.

Right now Tri builds g as Cross(b−a, c−a) and returns early when g.sqrMagnitude is under 1e-14, which means a doubled area under 1e-7. That cutoff is absolute. A small but perfectly well-formed triangle falls under it and gets dropped. A huge, extremely thin sliver has a large area in absolute terms, passes the check, and then gets wound by a normal that is basically noise. The cause is comparing area to a constant when it should be compared to the triangle's own size. I'll sum the three squared edge lengths into e and drop the triangle when |g|² ≤ 1e-12·e². Both sides scale with the fourth power of length, so the test only depends on shape.

Points give e = 0 and g = 0, and the ≤ comparison drops them, which a strict < would not. The comment needs rewriting to say the threshold is relative. Tests should cover three things. The same well-shaped triangle must be kept at a very small scale and at a very large scale. A thin sliver must be dropped at any scale. A coincident-point triangle must be dropped.